The i500 oscilloscope checks in the test program session record only the output frequency on channel 1 and return one flat list of strings. They cannot show whether several channels with autoscale ticked are each drawn on the chart. They also do not cover saving an online recording with an empty comment and loading the file back. I want the i500 recording to cover both the output frequency and the status word, with autoscale on each channel, and a check that the chart draws both. I also want a save-and-reload round trip that confirms the tab title, the proposed file name, the empty comments and both channels' values.

Today RecordI500InOscilloscopeTab(double frequency) adds "Device 2" online and writes the frequency to parameter 11741/0. It opens the Oscilloscope tab and cancels the auto-upload offer. It double-clicks the name cell of row 0 and picks "Output frequency", sets the sample rate to 125000 and the time base to 112500, then starts recording and loads the oscillogram. It returns the tab names concatenated with channel 1's values as a single string array. The test separates the two parts by skipping until it meets text that starts with a digit. That works for one channel only. It says nothing about how the channels are drawn and gives no way to act on the tab before the device is removed in the finally block.

The device side is gaining support for autoscale: WriteOscillogramSettings now sends code 32, with bit 15 + n set for each autoscaled channel n. To exercise that end to end, the session needs several channels with their Auto box ticked, plus some evidence that each one is actually drawn. The trend control offers no simple query for what it painted. So I render it with DrawToBitmap, collect the set of ARGB values in the picture, and report the number of each recorded channel whose Color appears in that set. A channel scaled off the chart should leave no pixels in its colour. This is probably a coarse check, since other chart elements could share a colour, but it is enough to tell whether both channels are drawn.

I could add a second near-copy of the recording method, but the flow is the same every time: add a device, prepare it, open the tab, choose sources, record. So I generalise it into RecordInOscilloscopeTab. It takes the connection name, an Action<IDevice> that sets values, an array of signal source names mapped to rows 0, 1, and so on, and an optional Func<Control, string[][]> that runs on the tab while the device is still present. The result becomes a jagged array. Element 0 holds the tabs. Then comes one array per channel that has a signal source. After that come the numbers of the drawn channels, followed by whatever the callback returns. RecordI500InOscilloscopeTab stays as a thin wrapper with "Device 2", the 11741 write, and the sources "Output frequency" and "Statusword". Because both the recording and the save flow use the nested Button helper, it becomes a private static method taking the control.

The save round trip runs inside the callback. It reads the selected tab title from the tab control whose pages are tagged with an IOscillogram. It clicks tsSave, answers the dialog with a temporary .los file, and notes the proposed name from the first editable combo box. Answer may call the handler more than once, so I keep the first value. Then it clicks tsLoad, answers the Open dialog with the same file, takes the single IArchivedOscillogram, and deletes the file. It returns the title and proposed name, the comments, and the loaded channels' values. I still need to check that the existing SaveAs dialog helper accepts the "Open" button caption.

For edge cases, I skip channels whose SignalSource is null, both when recording and after loading, so empty rows do not produce empty arrays. Each row's cell is double-clicked by its own index, and I capture the source in a local so the dialog handler sees the right name. The device is still removed in finally whatever the callback does.

The tests should pin down the following. The existing test now reads its parts by index: shown[1] is ten values of "125" and shown[2] is ten values of "32816". Both channels "1" and "2" are drawn. A new test checks that the title and proposed name are "Inverter" and "Inverter.los", that the comments are one empty string, and that the loaded values equal both recorded channels.